The CAD engine's source files have piled up using directives that nothing in them refers to any more. This clutters the file headers. It also makes it look as if code depends on namespaces it does not touch. Please strip the unused imports across the engine without changing any behaviour.

This file's header imports many namespaces it probably does not use any more. Examples are Sollavex.CAD.EngineDWG.Modus.Befehle, Sollavex.Gemeinsam.Basis.Dateien, several Erweiterungen namespaces, Mathematik, Werkzeuge, Wirtschaft, Sollavex.CAD.Basis.Griffe and Sollavex.CAD.EngineDWG.Klassen. These look like leftovers from code that moved or was deleted. They add noise and give a false picture of how the engine is coupled to the Gemeinsam and CAD.Basis layers. I'm keeping the directives the file still needs: Elemente, Eigenschaften, Modus, Modus.Griffe, Logbuch, and the Teigha namespaces. The same cleanup runs through the other engine files. This is a pure import cleanup. I'm not reorganising code or adding global usings.

The risk is hidden dependencies. Extension methods are the main one: an unused-looking using for an Erweiterungen or Extensions namespace may be what brings an extension method into scope. Attribute types and aliased names are similar traps. So I'll rely on the compiler's unnecessary-using analysis rather than on reading the code, and then rebuild the whole solution. No new tests are needed. A clean build, plus the existing tests passing, is the check that behaviour is unchanged.